The documents service contract offers no way to fetch the support documents a company has stored for its registry fields, and no way to load stored documents given a list of their ids. Callers that need either have to go around the service. Both lookups should be available through the documents contract.

The documents service interface currently exposes operations such as DocumentSetArchivedState, each taking a request message and returning a response message. I am adding two more operations in the same style, GetCompanyRegistryFieldDocsByCompanyRegistryConfig and GetDocumentsById, both marked OperationContract and both with a summary comment. Keeping the request/response message-contract pattern, and not passing bare parameters, means the existing channel plumbing works unchanged. That includes the caller and info constructors on RequestMessageDataContract and the response base class. The company lookup takes a CompanyId string, which is the company code. The id lookup takes an EntityIdListDataRecord. Both return a CustomListDataContract as QueryResult.

Every implementation of this interface has to gain the two methods. The client proxy forwards through Channel with BeforeRequest, OnError and rethrow, then AfterRequest. The server-side service and any fakes probably need the same work. A test should pin down that each proxy method delegates to the service and that the channel hooks fire on both success and failure. It should also cover an empty id list and a company with no stored documents.